The CreateCrossImages viewer test is flaky. Each series in its offline study holds two slices. The box's active image, which is the one whose cross-reference line gets drawn, is sometimes the second slice rather than the first. The test's expectation that the axial slice crosses the sagittal one at row 4 then fails intermittently. The test should pass deterministically.

Right now the test writes an offline study "PV-35K" with two series, the axial one and `sagittal`, and asks `WriteOfflineStudy` for 2 images per series. The comment describes axial slices at z = 3 and 6 mm and says the first axial slice crosses the sagittal ramps at row 4. The callback reads `InstanceNumber` to place each image. The trouble is which image the box treats as active. The line drawn comes from that image, and with two slices it is sometimes the second one. That gives a different crossing row from the row 4 the test checks.

I could try to force the active image to the first slice, but that means depending on viewer ordering that the test doesn't control. Dropping to one image per series is simpler. The only slice is then the active one, and the z = 3 mm axial still crosses the sagittal at row 4. I'll pass 1 instead of 2 and rewrite the comment to describe one axial and one sagittal slice, and note why there is only one per series. The per-image geometry code keyed on `image` probably still works for instance 1, but it needs a look to confirm it has no branch that assumes a second slice.